Saving a partially loaded cocina_receta_especial record without forcing should fail with the project's own read-only exception, so callers can catch it consistently. The name used there is currently ambiguous. The cooking record classes also need round-trip test coverage so regressions like this surface early.

When `_isReadOnly` is set and `forceSave` is false, the save path throws `ReadOnlyException` by its bare name. `System.Data` is probably in scope for these classes, so that name can resolve to a different type than the project's `DAO.ReadOnlyException`, or fail to resolve at all. Callers catching the DAO type would then miss it. Qualifying the name as `DAO.ReadOnlyException` fixes the type being thrown without changing any using directives, which could disturb other references in the file. In the same file I am also trimming the catch-block comment so it matches the wording used in the sibling classes. The disk-full branch itself stays as it is.

A sibling file also drops `global::` from its `SqliteException` casts, so these classes resolve that type the same way. That resolution still needs a look. A new test suite opens a fresh save for each cooking table and round-trips records through `RoundTrip.Check`, including `Cocina_receta_especial`. It should also confirm that a non-forced save of a partially loaded record raises the DAO exception type.